The contractor groups form cannot add the first group while the tree is empty. With no parent selected, adding shows an error and nothing is saved, so a fresh database cannot get started. The first group should be saved and appear as the tree's root, with no error.

The guard on adding already lets the call through when textParent is empty but treeStoki has no nodes. The parent key is then built with textParent.Text.Substring(0, IndexOf(". ")). On an empty string IndexOf returns -1, so Substring throws, and the catch shows the error. The old comment even says this happens, so the empty-tree branch of the condition never inserts anything. The fix is to pass 0 as the parent key to insertNode when textParent is empty. I think 0 means "no parent," so the new group becomes the root.

I keep the existing condition as it is, so an empty parent on a non-empty tree is still refused. I only change how the key is chosen, and I update the comment to match. I should check that insertNode and GroupKontr_Load really treat parent 0 as the root. A test should empty kontragenti_vid, open the form, type a name, and press buttonAdd. It should assert that no message appears and that the tree has exactly one node whose text ends with ". " plus the name.